Some helper names in the map and elevation code are misleading. The viewport-to-location conversion methods name their input `location` or `locationPoint`, though it is a viewport point. The elevation request URL sits in a variable called `a`. Readers can easily pass the wrong kind of point or misread the request code. The names should say what the values are, and behaviour must not change.

`ViewportPointToLocation` and `ViewportPointToLocationPoint` both take a point in viewport coordinates and pass it to `MapControl.ViewportPointToLocation`. Their parameters are called `location` and `locationPoint`, which is the reverse of what they hold. The method just above does the opposite conversion and really does take a location point, so the wrong names make the two directions easy to mix up. I will name both parameters `viewportPoint`. In the elevation method, the built request string, made from `ElevationServiceAddress`, the points, `BingMapsKey` and the xml output flag, is stored in `a` and then passed to `GetXmlResponse`. I will call it `requestUrl`. While I'm at it, the GPS import lambda that filters descendants named "name" uses `tour1` for an XML element even though `tour` is a separate local there, so I will rename that to `element` as well.

This is a naming change only. No expressions, calls or control flow change, so compiled behaviour stays the same. The one risk is callers that pass these parameters by name, since renaming a C# parameter breaks a named argument. I still need to search the project for `location:` or `locationPoint:` at call sites. For tests, the existing build and any tests around the conversions and the elevation lookup should pass unchanged. Nothing new needs pinning down beyond that.